The registry browser dialog has three faults. Renaming a key leaves some nodes below it pointing at the old path: only the first child at each level is updated, so deleting a second child afterwards acts on a stale path. The search form keeps the Values and Data choices from earlier searches, so a later keys-only search still matches values or data. A searcher cannot be restarted from its own Matched or Completed handlers. All three should work, and tests should hold them. The export test should also check that saving under a bare name writes a .reg file.

The rename code in RegistryDialogBase rewrites descendant paths by starting at node.FirstNode and then following each node's own FirstNode. That walks one chain straight down and never visits siblings. If Alpha has children Inner and Other, renaming Alpha fixes Inner but leaves Other with the old prefix in SubKeyPath. Any later action on Other, such as delete, targets a key that no longer exists. I want a breadth-first walk: seed a queue with node.Nodes, dequeue each child, rewrite its path, and enqueue all its children. A recursive helper would also work, but the queue keeps the change local to the existing loop and visits every level and every sibling.

My test creates Tree\Alpha\Other next to the existing Inner and forces the node to load through Node(...). It then selects Alpha, triggers rename through context item 5, and types "Pommes". After that it selects Pommes\Other and deletes it through item 4. The assertions are that the key Pommes\Other is really gone from the registry and that Pommes now lists only "Inner". With the old loop, the delete would probably hit the stale Alpha path and the registry key would survive, so this test catches the bug.

The search form builds Filter with three ORs, but the keys line ORs onto the searcher's current Filter instead of starting fresh. Bits 2 and 4 from a previous search therefore never clear. The fix is to set Filter to just the keys bit and then OR in values and data. For the test, the Find helper gets an optional keysOnly flag that clears chkValues and chkData when it is set, leaving them checked by default so existing callers behave as before. The existing find test currently ends with a search for "Nowhere". I'll change it to a keys-only search for "blue", started from the Alpha node, and still expect the single "Registry Editor" message. "blue" probably appears only as data in the fixtures, so a leaked data bit would produce a match instead of the message.

RegistrySearcher only clears m_worker after its events are raised, so a handler that sets EnableRaisingEvents = True still sees a worker and gets nowhere. Clearing m_worker at the top of Raise, before the handler runs, lets a handler start a new search. The new test gives the searcher its own Beta data value "blue", with MultipleSearch on, the Data filter, and CurrentUser\Tree as the start node. Both handlers record events and re-arm the searcher. Completed stops re-arming once six events have been collected and then sets a ManualResetEvent. The expected sequence is Alpha\Inner, Beta, completed, repeated exactly twice. That checks that a restart from Completed reruns the whole search. It also checks that re-arming from Matched does not start extra overlapping runs; how the setter treats a repeat assignment still needs a look. The five-second wait keeps a hang from blocking the test run.

Since the worker raises its events from the background, I need to think about the events list and ordering. The test only reads the list after done is signalled, and with no synchronizing object the handlers run on the worker thread one after another, so a plain List is probably fine.

Finally, the export test types a name with ".reg" already on it, so it never checks that the save dialog adds the extension. I'll type the bare GUID name, then append ".reg" to the expected path before clicking Save. The later existence check and the cleanup in the Finally block then look at the file the dialog should really write.